The SlownikPodgrupKRST subgroup dictionary program, like many other programs, still declares its table models with the ZenteNor.Model types. These classes now belong to the RalsaDex namespace. The program should refer to the RalsaDex table type, so it builds against the current model library, and should carry no stale imports.

This class declares tableSPodGr as ZenteNor.Model.TableSPodGr and constructs it from the same namespace. It already imports RalsaDex, and the model tables are meant to be taken from there. I'll retarget the field's type and its initializer to RalsaDex.TableSPodGr, keeping the field name unchanged so that other code that probably uses tableSPodGr by name keeps working. I'll fully qualify the name rather than depend on the using directive, in line with the other fields in this class. The unused KMPRuntime.Checking import goes as well, since nothing here seems to need it.

The same switch is needed in the sibling programs that use TableSPodGr: Usun, Zapis and the record-set class. Czy_sa_rodzaje needs it for TableAMSKRST, and the other programs need it for their own tables. One of those maps TableAMParZentenor onto RalsaDex.TableAMParAmor, so I should check that the Register calls still line up there. The check is a clean build, plus the subgroup program opening and saving a record as it did before.